In PlayerRollingRockControler, the private flag `uRupu` has a name that says nothing about its role. It latches the hole-fall branch in `Update`. Rename it so the name states that the player has fallen into the hole, and keep behaviour exactly as it is.

Right now `Update` enters the hole branch when `GameStats.state == PlayerState.Hole` or when `uRupu` is true. The first frame of the fall is detected through the enabled controller. On that frame the setup reparents the transform under "World", disables the controller, sets `uRupu` to true and hands over to the default player at the caveman locator's height. The flag keeps the branch running even if another script changes `GameStats.state` afterwards. The meaning of the name is unclear, and the existing comment has to explain it.

I am renaming the field to `inHole` at its three places: the declaration, the condition and the assignment. I also update the comment so it names the new field. I am not changing any logic. Because the field is private, nothing outside the class should reference it. I still need a quick search for any reflection or serialized use. A behavioural check should confirm that the hole branch stays latched after the state changes, the same as before.